In the enemy AI script, the private flag that tracks whether the enemy's movement-time boost has already been applied is misspelled "descreaseSpeed". The typo makes the speed logic harder to read and search. It should be renamed to the correct spelling with no change in behaviour. Nothing outside the script depends on the name.

The boolean `descreaseSpeed` guards two branches in `EnemyAIManager`. In the walking-front branch, if it is false, `moveTime` is multiplied by 1.2 and the flag is set to true. The comment there says this stops the boost compounding every frame. In the branch where the enemy is below the player and `attack` is true, if the flag is set, `moveTime` is divided by 5 and the flag is cleared. The name is just a misspelling of "decrease". Because the field is private, renaming it touches only the declaration and the four uses in this class. It cannot break serialized data or other callers.

This is a pure rename. I am keeping the multiply-by-1.2 and divide-by-5 logic and the comments exactly as they are, so gameplay does not shift. I could also pick a more descriptive name, since the flag really marks a boost rather than a decrease. I am keeping the fix to the spelling so the intent stays close to what the code has always said. The best check is a compile plus a quick play run to confirm that movement timing behaves the same.